Invoices of type TD24, TD25 or TD26 are rejected as having duplicate advances when two invoiced advances share a number but carry different dates. Those are distinct earlier invoices, for example the same number in different years. Only true repeats, with the same number and the same date, should be refused.

Today the duplicate check in InvoicedAdvanceRules has two tests. One groups InvoicedAdvances by (Number, Date) and fails if any group has more than one entry. The other requires the distinct Numbers to equal the count. The comment says this second test is there on purpose to reject a reused number with different dates. That is the behaviour that is wrong, because numbering commonly restarts, so number alone does not identify an advance. I drop the number-only test and keep the (Number, Date) grouping, which already catches exact repeats, and the "Non sono ammesse anticipazioni duplicate." message stays the same.

The allocation ledger keys advances by number alone in its "ambito o anticipo ripetuto" check, so it has to change too. There I use (Number, Date.Date), truncating to the day. I should confirm whether InvoicedAdvance.Date can carry a time component. If it can, the rule here might want the same day-level comparison.

Tests should cover three cases. Same number with different dates is accepted. Same number and date is rejected. The TD24/TD25/TD26 and twenty-advance limits still apply.